In the relazione editor, importing an image into a paragraph breaks the editor. The panel rebuild that follows the import disposes the text editor (txt_testo and the controls around it). After that, saving the relazione either fails or writes the paragraph wrongly.

Importing an image into a paragraph should leave the editor in place and usable. When the relazione is saved, the paragraph should keep its existing image and file-linked text, and the newly imported image should appear as a sub-paragraph image. Users need this so they can add images to a paragraph and keep editing in the same session.

When an image is added to a paragraph, frmMain cleans splitContainer5_Rel.Panel2. It removes and disposes every child control except the ones named "txt_titolo" and "labelHelp". The editor does not sit directly in that panel, though. txt_titolo, and probably txt_testo with it, live inside splitContainetTesto_rel. That container is not on the keep list, so it is removed and disposed along with everything inside it. Keeping txt_titolo by name does nothing, because its parent is thrown away.

The smallest fix is to add splitContainetTesto_rel to the names the cleanup loop spares, with a comment saying why. I could restructure the panel so the editor lives outside Panel2, but that would touch layout code I have no reason to disturb. The per-name exclusion matches how the loop already works. One thing still needs a look: whether other dynamic controls are ever placed inside splitContainetTesto_rel and were relying on this cleanup to go away. If so, they would now pile up.

To cover this, I'm extending the existing relazione test. After it adds the text image and the file, it calls ComminicateFrm with "add_img_paragrafo", passing the tag from lblTag the way button_Rel_addImg does. It then asserts that txt_testo is not disposed. After butRelSave_Click it also asserts that the paragraph has subparagrafi/immagine/@fullfilename equal to the image. The existing checks on immagine/@fullfilename and testo[1]/@fileext stay as they are.

The test setup needs adjusting too. The test host now copies XML, XML_2008 and file_ext recursively next to Application.StartupPath when it creates frmMain. Modelli copies file_ext one level deep, which is now redundant, so I reduce it to copying XML only. For Testatina.doc, I set DirFile_ext right after nuovo_progetto so it points at file_ext under the test binaries' base directory. That way the header template is found no matter what nuovo_progetto resets the field to.